The broker order-helper tests leave state behind and depend on when they run. The order-queue test starts the order-handling loop and never stops it, so the loop keeps running for the rest of the test run and can take work meant for later tests. The history-settlement test works out "today" and "ten days later" once, when the class loads, but works out "tomorrow" when the test runs. Run near midnight, these values can disagree. Each test should clean up what it starts, and each should compute all of its dates from a single moment.

Today the class holds two static readonly strings, Today and Later. Both come from DateTimeEx.ServerTime when the type initializes. HistorySettlementIsCountedFromTheDatesAgainstToday then reads ServerTime again for tomorrow. If the clock passes midnight between class load and the test, tomorrow becomes two days after Today. The "+1/明天+0" and "+0" assertions then fail for a reason unrelated to OrderHelper. The fix is to read ServerTime once into a local `now` and derive today, tomorrow and later from it. The statics go away. One local was named `later` for an OrderDetailPo, which clashes with the new string, so I rename that object to laterDay.

The queue test is the bigger problem. It calls Task.Factory.StartNew(OrderHelper.HandleOrder, LongRunning) and returns without stopping it. HandleOrder is an endless loop that blocks waiting for queued orders, so the thread lives until the test host exits. The class is in the "bus" collection, and other tests register handlers on that bus. An orphaned consumer there can probably pick up orders that a later test queues, or call handlers that test has replaced. Running the test twice would start a second consumer. I want the loop to end before the test returns.

HandleOrder has no cancellation token or stop flag, and I don't want to add a test-only hook to production code. Its wait is a blocking one, though, and Thread.Interrupt breaks a thread out of a blocking wait with ThreadInterruptedException. So I run the loop on a dedicated Thread and not a Task, because I need the Thread to call Interrupt on. Inside the thread I catch ThreadInterruptedException and swallow it, so the thread ends quietly and doesn't bring down the process. I add a comment saying that interrupting the wait is the only way the loop ends.

There is an edge case. If Interrupt lands while the thread is running code rather than blocked, the interrupt stays pending until the next blocking call. If that call sits inside the loop, it still fires there. To avoid relying on a single Interrupt arriving at the right moment, the finally block repeats Interrupt and then Join(100) until the join succeeds. The cleanup sits in finally, so a failed twoSent.Wait(5000) still stops the loop. The sendOrder and ChangeOrderEx calls move into the try block for the same reason: if either throws, the loop still stops. The assertions on sent[0] stay after the finally block, since by then the loop has already exited. System.Threading.Tasks is no longer needed, so I drop its using.

Other tests share this bus collection and have similar leaks. Bill tests point CRM and cache files at temp paths and change LocalEnv.UserInfo, the server host and the system parameter, and never restore them. Those are handled separately with a disposable snapshot of the shared settings. The only question for this file is whether the broker tests touch any of those settings. They probably don't, beyond the handlers they register.

Two things should hold afterwards. The dates test should pass at any time of day, because its dates come from one reading of the clock. The queue test should still see both updateExecOrder and updateExecOrders, with id "o1" and the A确认 command first. When it returns, the HandleOrder thread should be dead, whether the wait passed or failed.